The roulette's five streak slots show the wrong steps. Right after the free spin, before any streak has started, they come up blank instead of showing what to aim for. The slot under the arrow should show the next streak step to reach, the two slots before it the steps already reached, and the two after it the steps that follow. Players need this to see their progress.

The fill loop starts at `min = roulette.streaksAt` and walks five indices. It only fills a slot when `i < rouletteStreaks.Count && i - 5 > 3`, which means i must be above 8. It then reads `rouletteStreaks[i - 3]`, which is offset from the index it checked. So at the start every slot falls to the else branch, and later the values come out shifted. Yet `streakItems[2]` always gets the arrow, so the window should be centred on `streaksAt`. I'll start the window at `streaksAt - 2` and read `rouletteStreaks[i]` directly. The bounds check becomes `i >= 0 && i < Count`. Slots before the first step, or past the last one, then fall to the existing else branch. That covers both ends of the list without special cases. I'll also fix the comment to say slot 2 holds the next step to reach.

For the test, I'll pin down the opening state in the level-five roulette test right after the free-spin bubble is clicked. I'll collect every `streakRequirement` text in order and expect two empty slots, then the first three steps: "3", "5", "7". That needs the screen captured there, so `screen` is declared earlier and reassigned further down for the paid spin.